The level guide window calls its settings and helpers through one- and two-letter names: FeatureFlags.aR(), ad(), a() and af(), GameContext.f() and TweenFactory.A. You cannot tell from a call what it checks. To know why the "next" button is disabled, or what counts as an extra level, a reader has to go to the settings class and read the summaries there. The calls should read for what they do: the main and extra level counts, the open-all-levels and open-all-guides flags, whether level times are shown, and the show animation. Paging and window opening must behave exactly as they do now.

The guide window pages between levels. A level number above FeatureFlags.aR(), which reads "levelsCount", is treated as an extra level. The next button is enabled only when the level number is below aR() plus ad(), which reads "extraLevelsCount", and is also below LogicHelper.getFirstNotPassedLevel(), unless both a() ("openAllLevels") and af() ("openAllGuides") are true. GameContext.f() gates the level-times block. TweenFactory.A is passed as the animation when either guide layout is opened with fog. The logic is fine. The problem is that none of these names carries its meaning, so the comments have to spell out the meaning and drift as a result.

The settings class already documents each getter with the key it reads. So I am renaming the getters after those keys: getLevelsCount, getExtraLevelsCount, isOpenAllLevels, isOpenAllGuides. I considered adding named wrappers next to the short names instead. I decided against it, because the old twin aO() beside getLayersCount shows how that leaves two names for one thing, and I am dropping that twin as well.

This is a rename across the whole project, not a local edit. FeatureFlags, GameContext and TweenFactory are shared, so every caller has to move at the same time or the build breaks. The level-selection window uses a() and aR() to lock buttons. The extras box opens the biography window with TweenFactory.A. GameContext.bjm becomes shortcutManager for the level editor. The other getters in settings (y, W, J, D, G, aE, aF, R) get the same treatment. Anything else calling the old names still needs a search. The comments in this window, and the summaries on the two open-all flags that refer to each other, should use the new names so they no longer mention letters.

Behaviour must not change at all. A test should pin the paging bounds. Previous is disabled at level 1. Next stops at the main count plus the extra count. Next stops at the first unpassed level unless both open-all flags are set; one flag alone must not unlock it. The level right after the main count opens as an extra level. That matches the greater-than comparison in both listeners.